The fee schedule maintenance form compares ScheduleType against a bare literal 1, in two places. One picks the default schedule in the dropdown. The other turns off the Edit button. Readers can't tell which schedule type 1 means, and nothing ties these checks to the real type definition. The checks should name the standard fee schedule type so the intent is clear and stays in step with the definition.

Right now the form looks for the first entry in TFeeScheduleList.All whose ScheduleType equals 1 and sets cboFeeSchedules.EditValue to its FeeID. That assignment raises EditValueChanged, which loads the first grid. In the change handler, btnEdit.Enabled is set to false whenever the selected schedule's ScheduleType is 1. Both checks mean the standard fee schedule. I'll compare against (int)TFeeSchedule.FeeScheduleTypes.STANDARD_FEE in both spots. I'm using the existing enum instead of a local constant so the meaning lives next to TFeeSchedule. I still need to confirm that STANDARD_FEE really has the value 1, because if it doesn't, behaviour changes.

Other forms are getting the same treatment for TxStatus, AutoDraftType, PatsRefType and Statcd, so this fits a wider cleanup. The cast to int is needed because ScheduleType is compared as an integer. One edge case stays as it is: if no schedule has the standard type, FirstOrDefault returns null and i.FeeID throws. A test should check that the default selection still lands on the standard schedule and that Edit is disabled for it but enabled for other types.